The remote-store write stream can hang forever when the store keeps accepting zero bytes, because the write loop keeps retrying without making progress. Disposing the stream also silently drops any buffered data that was not flushed first. A zero-byte write should fail the write, and disposing should not lose data.

In the chunked write loop, `WriteBytesToFile` may accept fewer bytes than requested, and the loop resends from the new offset. The check `bytesWritten >= 0` treats a return of 0 as success. In that case neither `currentOffset` nor `remainingBytes` changes, so a store that keeps returning 0 spins the loop forever. Tightening the check to `bytesWritten > 0` sends 0 and negative returns to the else branch. I need to confirm that branch really fails the write, by throwing or returning an error, rather than continuing the loop. I don't add a retry count, because a store that took nothing is not making progress and a bound would only delay the failure.

`Dispose` hides `Stream.Dispose` and releases `memStream` without flushing, so bytes written but never flushed are dropped. I'll call `Flush()` inside the `memStream != null` guard, before disposing the buffer. I still need to check how `Close` interacts with this. If `Close` flushes and then calls this `Dispose`, a second flush must be harmless on an empty buffer. `Flush` can also now throw out of `Dispose`, and then `memStream` is not released.

Tests should cover a fake store that returns 0 and expect a failure instead of a hang. They should also cover writing bytes and calling only `Dispose`, then checking that the store received them. Finally, they should check that calling `Close` followed by `Dispose` does not write the data twice.